PlayerBoss, and its Neera and Carol subclasses, still rely on bare magic numbers: a direction compared against 0, a sound effect played by index 9, and DamageCheck results matched as 1, 2 and 4. These are hard to read and easy to get wrong. Replace them with the existing named values so the behaviour is self-documenting. Behaviour should not change.

In PlayerBoss, the sprite mirroring checks `direction == 0`, and a comment has to explain that 0 means facing left. The freeze-break path calls `FPAudio.PlaySfx(9)`, so the only way to tell which sound plays is to look up index 9. I'll compare against `FPDirection.FACING_LEFT` and pass `FPAudio.SFX_GLASSBREAK`, which lets the comment shrink to a plain statement. This only holds if those names resolve to the same values, 0 and 9. I need to confirm that first, because a different value would silently flip the sprite or play the wrong sound.

The same cleanup applies in the Neera and Carol subclasses. Their `DamageCheck()` switches match on 1, 2 and 4, and those should become `DAMAGED`, `KILLED` and `FROZEN`. Separately, I'll fix stale comments in ArenaSpawner, which cite OUTSIDE_RADIUS_ONCE where the code checks NEVER_ACTIVE, and in ItemGoalLine. A useful test checks that a left-facing boss still gets scale.x of -1 and that breaking out of ice still plays the glass-break sound.